Closing the VFX editor form with several open tabs goes wrong in two ways. If I answer Yes to the save prompt for a tab that isn't the active one, the save goes to whatever tab is active instead of the one being asked about. If I press Cancel on any prompt, the form closes anyway and my remaining unsaved work is lost. I want each tab's Yes to save that tab's own content. I want Cancel to keep the editor open, with the tabs that were already closed gone and the rest left as they were.

Right now `VFXEditorForm_Closing` walks each leaf from `tabbedGroups.FirstLeaf()` and calls `CloseTabPage` on every page. It ignores the result and never sets `e.Cancel`. The comment on the method says so. The prompt logic near the Yes branch already returns false when the user cancels, and it calls `DoMenuFileSave()` with no arguments. `DoMenuFileSave` and `DoMenuFileSaveAs` both look up the viewer with `GetActiveViewer()`. While the form is closing, the tab being prompted is usually not the active one. So a Yes saves the wrong document, or a never-saved viewer falls through to Save As for the wrong document. That is the wrong-file bug.

For the save path, I am adding overloads of `DoMenuFileSave` and `DoMenuFileSaveAs` that take an `INWN2Viewer`. The existing parameterless versions forward `GetActiveViewer()`, so menu handlers keep working unchanged. The prompt passes its own `cViewer`, and the empty-filename branch of Save hands the same viewer to Save As. I considered activating each tab before prompting, but that changes the UI while it is closing and depends on tab selection behaving. Passing the viewer explicitly is more direct.

For cancel, the loop checks `CloseTabPage`'s return value. On false it sets `e.Cancel` and stops. The catch is that the loop deliberately does not remove pages while enumerating. Pages it already passed have had their viewers closed and disposed but are still sitting in their leaves. If the form stays open, those tabs would point at dead viewers. So I record each successfully closed page against its leaf in a `Hashtable`. On cancel I remove those pages from their own leaf's `TabPages`, which may differ across leaves. I do this just before returning from inside the enumeration, so the inner loop never continues over a changed collection. The page whose close was cancelled is never recorded, so it stays. I should check that `CloseTabPage` also returns false when Save As is dismissed or saving fails. That probably counts as cancel too, and it is the right outcome. I should also check whether removing the last page from a leaf triggers any leaf cleanup that matters.

Tests should cover two cases. First, with two modified tabs and the first active, answering Yes for the second writes the second viewer's content to its own path. Second, with three tabs, answering No, then Cancel, leaves the form open, removes the first tab, keeps the second and third, and leaves no disposed viewer visible.